The Android purchase plugin works, but parts of it are hard to read. Local variables carry names like `text`, `text2`, `current`, `current2`, `arg`, `str` and `item` that say nothing about what they hold. Several anonymous handlers end in a bare `return;` that does nothing. One assignment uses an unneeded `this.` while the rest of the class does not. I want these spots to read clearly so the next person working on purchasing can follow them quickly. Observable behaviour must stay exactly the same: delegate calls, logged text, messages and state changes.

The class wraps GoogleIAB for the shop. PerformPurchase and GetProduct read an Android product key from AppConfig and hold it in a local named `text`. PerformPurchase also reads the generic error message into `text2`. RestorePurchases and the inventory refresh loop over purchases and SKUs with `current` and `current2`. The refresh log joins product IDs into `arg`. The queued error and failure handlers build their message strings in `str` and `item`. None of these names tell the reader whether a string is a store key, a shop purchase ID or a user-facing message. That matters here because the class keeps switching between the shop's purchase IDs and Android product keys.

The fix is purely cosmetic. I will rename locals after what they hold. The store key becomes `androidProductKey`. The configured fallback text becomes `errorMessage`. The loop variables become `purchase` and `sku`. The mapped ID in RestorePurchases becomes `productId`, the joined list becomes `productIds`, and the refresh error string becomes `errorStr`, which matches the parameter name the refresh handler already passes to errorRefreshingPurchaseDataDelegate. I will also drop `this.` on the `purchasingProductID` assignment to match every other use in the class.

The trailing `return;` statements are at the end of void lambdas: the billing-not-supported handler and the queued refresh-error, purchase-succeeded and purchase-failed actions. They have no effect, so I can remove them. The early `return` statements in PerformPurchase, GetProduct and the refresh method do change control flow, and they stay. I considered a larger cleanup, such as pulling the repeated `Store.StoreItems.{0}.Platform.Android.ProductKey` lookup or the duplicated generic error message default into shared helpers. That would mean introducing new members and reshaping logic, which is more than this readability pass calls for. I will keep the existing comments in place, including the notes about a single tracked purchase and about listings being replaced rather than merged.

The main thing to watch is name collisions. C# will not let a local inside a lambda or loop reuse the name of a local or parameter in the enclosing method. I need to check that the refresh-error method's parameter is `err`, not `errorStr`, before naming the lambda local `errorStr`. I also need to confirm the purchase-failed handler has no parameter or outer local called `errorMessage`. The succeeded handler's comment refers to `purchase.productId`, so that method probably has a `purchase` parameter. The new `purchase` loop variables live in RestorePurchases and the refresh method instead, so they should not clash, but I will confirm the refresh method's parameters are `purchases` and `skus` as the code uses them.

Nothing outside this class should need changes. Every rename is local, and no public member, delegate signature, config key or log string changes. The log line keeps its existing wording, including the missing space before "items".

Tests should confirm that behaviour is unchanged. PerformPurchase with no configured key should call purchaseFailedDelegate with the purchase ID and the configured generic message, and should not contact the store. GetProduct should return null both when the key is missing and when no listing is loaded. RestorePurchases should report the mapped shop ID for each known purchase and then call purchaseRestoredDelegate. A refresh error should report a message starting with "Error refreshing store products: ". A purchase failure should report the stored ID once and then clear purchasingProductID.